Forcing a fresh login ignores whether the caller asked for a new account. The request is picked only by whether a stored token exists. Separately, loading saved credentials sets up the storage without telling it which file to read. Both should honor what the caller actually specified.

In the method that forces a fresh login, SessionID is cleared so that _StartLogin gets past its IsLogon check. The newAccount argument is then dropped, and _StartLogin is called with no arguments. As a result, asking for a new account still falls back on "is there a stored token". The fix is to pass newAccount through. That only works if _StartLogin has an overload or optional parameter taking it, and I still need to check that and how it chooses between requests.

In the credential load, the code checks System.IO.File.Exists(filepath) and then calls store.init() without the path. So Storage probably never learns which file to open. I'll call init(filepath), which needs Storage to have that signature. I also need to check whether the retry loop, which builds a fresh Storage after each failed load, initializes each new instance with the path too.

Tests should cover two things. A forced login with newAccount set must issue the new-account request even when a token exists. Loading credentials must read the file at filepath.